On the manual sales master page, the sales grid can end up on a page index that no longer exists. This happens after the number of records drops, for example after deletions or a narrower filter. The saved page index in session is reapplied as is, and binding the grid can then fail or show an invalid page. The grid should land on the last page that still exists, and the session should remember that corrected position, so paging stays usable.

Right now, after loading data, the code picks dgSales.CurrentPageIndex from the saved session value in several branches. In the SalesMasterPgIndex < Page_Count branch and in the final else, it uses Convert.ToInt32(Session["SalesMasterPgIndex"]) directly. In the nested Data == Pages branch it uses SalesMasterPgIndex, and otherwise SalesMasterPgIndex-1. None of these are checked against how many pages the current Data count actually supports. If rows were removed, the stored index can point past the end, and a DataGrid bound with an out-of-range CurrentPageIndex throws. I could reset to page zero whenever the index is too large, but that throws away the user's position for no reason. Clamping keeps them on the nearest valid page.

So I compute LastPage once, right after Pages is read, as the ceiling of Data over dgSales.PageSize minus one. I wrap that in Math.Max with 0 so an empty result still gives page 0, not -1. Each of those branches then uses Math.Min of its intended index and LastPage. The first branch also needs to write the clamped index back to Session["SalesMasterPgIndex"], as the nested branches already do. Otherwise the stale value comes back on the next postback. The final else keeps not writing back; I'm leaving that alone. The branch where Data < RecordCount is untouched. A test should delete rows until the saved page no longer exists and check that the grid binds on the last page. It should also cover zero records and check that the session value after binding matches the clamped index.